The "products like this one" view model is a near-copy of the random products view model. It duplicates the service-call field, the product collection, the property-change plumbing and the loading-overlay logic, and differs only in which service method it asks for products. Every fix to how products are loaded or shown has to be made twice and can drift. The like-products screen should behave exactly like the random one, and only the data source should differ.

LikeProductViewModel currently keeps its own ServicesCall, its own ObservableRangeCollection<Product> with PropertyChanged notification, and its own async void GenerateSource. That method shows a MyLoading overlay, awaits GetLikeProductsAsync, dismisses the overlay, returns early on null, and otherwise replaces ProductCollection. It also wraps construction in a try/catch that writes to the console. The random view model follows the same flow, except that it calls GetRandomProductsAsync. The only real difference is that one call.

I'll add a protected virtual LoadProducts(ServicesCall) to RandomProductViewModel. It returns Task<List<Product>> and defaults to GetRandomProductsAsync. GenerateSource will await it. LikeProductViewModel then derives from the random one, passes servicesCall to the base constructor, and overrides LoadProducts to call GetLikeProductsAsync. I prefer this to extracting a separate abstract base, because the random class already holds everything and this is the smallest change. The override must not touch derived state, since the base constructor probably triggers GenerateSource before the derived body runs. It only uses its parameter, so that's fine. I also need to confirm that the base constructor keeps equivalent exception handling and that GetLikeProductsAsync really returns List<Product>. Bindings to ProductCollection keep the same name, so views should be unaffected, but anything that checks types with "is RandomProductViewModel" would now match the like one too. A test should check that the like view model populates from the like-products call and not the random one, and that a null result leaves the collection empty.